In the ad screen, the local variable that holds the ad space identifier ("Death Ad" or "Rewarded Ad") is called `displayText`. That suggests it is text drawn to the player, but it is the key passed to the ad library to check, fetch and display an ad. The fetch and display calls depend on the same space name, so a misleading name invites someone to "reword" it and break ad delivery. Name it for what it is, with no change in behaviour.

Both `LoadContent` and `Update` build the same string: "Death Ad" by default, or "Rewarded Ad" when `_rewardedAd` is set. In `LoadContent` it goes to `TalvivikAds.IsAdReady` and `TalvivikAds.FetchAd`. In `Update` it goes to `IsAdReady` and `DisplayAd`. The existing comment already warns that the space name must match between the two, or the fetched ad is never shown. Calling that value `displayText` works against the warning. It reads like a caption, and the screen loads a font and probably draws text, so someone could reasonably edit one copy thinking it only changes what the player sees. I'll rename it to `adSpaceName` in both methods so the name says it is an ad-library key.

I could lift the string choice into one shared member so the two methods can't drift apart. That changes structure, though, and the request is only to make the intent clear, so I'm keeping it to a rename. Neither the string literals nor the `_rewardedAd` branch change, so both paths must still produce the same keys as before. I'm not sure whether other code refers to these space names, and that needs a look. There's no new behaviour to test. A useful check is that each path still asks for and shows the same space name: "Death Ad" when `_rewardedAd` is false, "Rewarded Ad" when it is true.